Several fit-model tasks each compute the estimate L'b and the quadratic form L'(X'X)⁻¹L with their own copy of the same nested loop over the fit's coefficients and inverse matrix. Examples are the least-squares means, the prediction bands, custom estimates and mean comparisons. The duplicated arithmetic is easy to get subtly wrong in one place. It should come from one shared routine on the linear fit, and every result should stay exactly the same.

In this file, the least-squares-mean cell builder and the curve/band evaluation each build a design row (l or g). They then loop over fit.P, adding l[a]·Coefficients[a] to get the mean and l[a]·XtXInverse[a,b]·l[b] to get the variance factor. The same double loop appears in the custom-estimate, Y-prediction and mean-comparison code. Nothing is wrong numerically. The problem is duplication: each copy is a separate chance to mix up indices. The custom-estimate code, for example, names its inner index c because b is already taken.

I'm adding a Predict(l, out h) method on LinearFit that returns L'b and outputs h. The caller still scales by MSe, so every call site keeps its own Math.Sqrt(fit.MSe * v) unchanged. I prefer this over a helper that returns the standard error directly. The mean-difference comparison only needs h for a contrast vector, and returning the raw factor serves every caller. The method keeps the same summation order, so results should match bit for bit. A test should check that means, standard errors and band widths are unchanged for an existing model, including pairwise-difference standard errors.